The CSV logger has two problems. If anything fails while writing a title or data row, the writer is never closed, so the log file can stay open and later writes or moves may fail. When the log grows past its size limit, the rotated name is built from the last dot anywhere in the path. A directory with a dot and an extensionless file gets the timestamp in the wrong place, and a path with no dot at all breaks rotation. The writer should always be released, and the timestamp should go just before the file's own extension.

Right now the method opens a StreamWriter for the optional title row and another for the data row. Each is flushed and closed only at the end of straight-line code. If WriteLine or the string building throws, Close never runs, and the handle stays open until finalization. That can block later writes and the later MoveTo. I'll wrap each writer in a using block. Close and Flush can stay inside, because a second dispose is harmless and the write behavior stays the same.

For rotation, nIndex comes from strPath.LastIndexOf("."). That looks at the whole path, not the file name. For a file like logs.v2\Err, the stamp lands inside the directory name. With no dot at all, the index is -1 and Substring(0, -1) throws. I don't want to rebuild the name with Path.Combine and GetFileNameWithoutExtension, because that could normalize separators and change more than it should. Instead I'll set the split point to strPath.Length minus the length of Path.GetExtension(strPath), and keep the rest of the Substring concatenation. With no extension, GetExtension returns an empty string, so the stamp is simply appended at the end. The comment above the check also needs updating to say the stamp goes before the file name's extension.

Tests should cover a normal Err.csv rotation once the file is over 2048 * 1024 bytes. They should also cover a path whose directory has a dot but whose file has no extension, and a path with no dot at all, which must rotate and not throw.